The PvP class test covers the entrance's info and rank board, the challenge, and the point rewards. It stops as soon as the battle starts, so nothing checks how a class battle ends. Extend the test so that fleeing a class battle is exercised. The loss should be reported to the server, and the class result screen should appear with the points held before the battle, replacing the battle UI.

Today PvpClass ends after confirming the battle began. It checks that BattleSys.mBattleMode is 1, that the single pvpInfo entry has charID 101, and that battleSN is 55. The end of a class battle is the path most likely to regress quietly, because it goes through the flee UI, a network message and a separate result panel. I want the same test to carry on from that point. Keeping it in one test means the serial from the reply that started the battle flows into the end message without being set up again.

I first wait until UI_Battle.Inst.BattleState reaches Rire_Time, because tapping before then probably does nothing. Then I tap Button_Flee and Menu2_SureFleeButton, and wait for an 8/6 message to go out. Its first five payload bytes should be serial 55 followed by a zero result byte, which I read as a loss. The reply should bring up UI_PvpFinish. I'd check its PointLabel text rather than the internal state, since the label is what the player sees. Its value is the "before" points, which I take to be 300. Last, UI_Battle must no longer both exist and be visible. The class comment should also say that the battle's end is now covered.